A supervisor adding a new client with auto-add ticked is told "You do not have Permission to Add new project". The checkbox is cleared and no project is created. Users with the permission should get a project for the new client automatically when they save it.

Client_Edit checks Session("AllowAddNew_ProjthroClient") in two places. The chkAutoAdd postback shows the refusal alert and unticks the box when that value = False. The save path creates the project only when it = True and the box is still checked. The permission is probably stored at login under a different key, "AllowAutoAddProject", which I still need to confirm. If so, the lookup returns Nothing. In VB, Nothing = False is true, so the alert fires. Nothing = True is false, so save skips the project even for users who hold the right. I'll read the key the permission is actually stored under rather than also writing the old name at login. Both checks must change together, or the checkbox and the save will disagree.

The test logs in as supervisor and posts back chkAutoAdd with a client ID and company. It asserts the refusal text is absent. It then saves with a project code and manager, and checks that Project row 'T11E:' holds the client ID, company name as ProjectName, and the manager as EmployeeID.